In DialogueManager, the local counter that paces voice blips has a confusing name, `charsToTillPlay`. It reads like a countdown, but it actually counts characters since the last blip. The name should match that behaviour so the typing loop is easier to follow and maintain. Behaviour must stay the same.

In the per-line typing loop, `charsToTillPlay` starts at 0 for each line. It is pre-incremented for every character, and once it reaches `charactersTillVoice` it resets to 0, sets `source.pitch` to `dialogue.Pitch` with a random variation, and plays a random clip at a volume between 0.7 and 1. So the variable counts upward since the last blip. Its name suggests a countdown to the next one, and it garbles "till" besides. The comment above it already explains the behaviour in terms of a counter that restarts every line. I'm renaming it to `charsSinceVoice`, which says what it holds. Flipping the logic to a real countdown would be the other option, but that changes the code for no gain.

This is a pure rename of a local, so the `>=` comparison, the reset and the blip timing all stay as they are. Nothing outside this method can refer to it. A test, if there is one, only needs to confirm that blips still fire on every `charactersTillVoice`-th character of each line.